The modal host's size-cap subscription relies on a lambda overload of Subscribe that the GUI project probably can no longer count on, so the host may fail to build. The modal card must still be capped at 92% of the host's width and 86% of its height, following live resizes.

Right now the host subscribes to its own BoundsProperty observable with a bare lambda. On every bounds change it sets _modal.MaxWidth to Math.Max(0, bounds.Width * 0.92) and MaxHeight to Math.Max(0, bounds.Height * 0.86). That lambda overload is probably an extension method from a reactive library that isn't reliably available to this project; Avalonia's own ObservableExtensions is, as far as I recall, not public. The new controls, AcSlider and AcTrimPlayer, already wrap their handlers in Avalonia.Reactive's AnonymousObserver<Rect>, so I'll do the same here rather than pull in a package just for this one call.

The body stays exactly as it is. I only wrap it in new AnonymousObserver<Rect>(...). I still need to check that this file imports Avalonia.Reactive, and it's worth searching for other bare-lambda Subscribe calls on observables across the GUI project. A test should pin down the caps: a 1000×700 host gives a card of at most 920×602, and zero bounds before the first layout give non-negative caps.